Matrices built with either SetMatrix overload cannot be inverted: the homogeneous corner is left at zero, so SetToInverse yields garbage, and callers have to patch it by hand. Separately, ModifyMatrix ignores negative rotation angles entirely. Both overloads should give usable affine matrices, and negative angles should rotate the opposite way.

Both SetMatrix overloads clear m_dC with Array.Clear and then fill indices 0, 1, 3, 4 and the offsets, but leave index 8 at zero. The comment on the first overload even admits the result is not invertible until index 8 is set. ModifyMatrix already treats the bottom row as 0,0,1, so the right fix is to make SetMatrix do the same by setting m_dC[8] to 1 in both the scalar and the array overload. I don't want to depend on callers setting it afterwards, and I'll correct the comment too. In ModifyMatrix, the general rotation branch is guarded by pdRotation > 0, so any negative angle that isn't one of the special cases falls through as if there were no rotation. Changing the guard to != 0 lets Math.Cos and Math.Sin handle the sign.

The tests should check that SetMatrix(2,0,0,4,10,20) inverts, mapping (12,24) back to (1,1) for both overloads. They should also check that a rotation of -30 degrees gives B = -0.5 and C = 0.5.